The combat unit data view has two faults. It throws a null reference when a unit has no resolvable speed class, because the speed icon is read off a null object. The pilot health bar also fails to visually update when its limit and raw values change. The speed stat should show a fallback icon instead of crashing, and the health bar should redraw to reflect current health.

In the speed stat block, the tooltip header and content already guard against `speedClass` being null, falling back to `defaultEntrySpeedClass` or "?". The sprite assignment right after doesn't: it dereferences `speedClass.icon` directly, so any unit whose speed class lookup fails breaks the whole view refresh. I'll mirror the tooltip's null handling and fall back to the "s_icon_l32_cross" sprite, which clearly signals "unknown". I'm not using `defaultEntrySpeedClass` for the icon because it can itself be null, and an explicit cross icon is more honest than a guessed class.

For pilot health, the code sets `valueLimit` and `valueRaw` on `pilotBarHelperHealth.bar` but never asks the helper to redraw. That is probably why the bar lags behind the real values. Calling `pilotBarHelperHealth.Refresh()` after setting both values should fix it, though I still need to confirm that `Refresh` reads these bar fields. A test should cover a unit with a null speed class (no exception, cross icon shown) and a health change that the bar reflects immediately.